The upgrade pop-up script stores the player's currency in a field named `temp`. That name says nothing about what the value is. Anyone reading `healthClick` or `comboClick` has to trace the value back to `PlayerPrefs` to see that it holds the currency balance. The name should describe the value so the purchase checks read clearly, and behaviour must not change at all.

Today `popUps` keeps an int field `temp`. In `healthClick` and `comboClick` it is loaded from the "currencyPref" preference and compared against the item price, 1500 for health and 1800 for the combo. The comparison is strictly greater, so a balance exactly equal to the price is refused, which the existing comments already note. On success it sets "Health" or "NewCombo", calls `EnablePlayer` on the `MainMenu` component, and writes back the balance minus the price. The only problem is readability. I'm renaming the field to `balance` because that is exactly what it holds at each use. A local variable in each method would also work, but keeping it as a field is the smallest change and leaves the structure as it is.

The rename has to be applied consistently. That means the declaration, both reads, both comparisons and both write-backs. I'm leaving the `>` comparisons alone, and the equal-balance refusal stays as it is. The field is private by default, so nothing outside the class should depend on the name, though the other scripts getting similar renames probably deserve a quick look. A test should confirm the outcome at the boundaries. A balance of exactly 1500 or 1800 should still be refused, and 1501 or 1801 should still deduct the right amount.